The acoustics tests still measure total harmonic distortion by calling the library's internal distortion routine directly, because nothing in the application uses it yet. A real THD measurement is being added, with a stepped sine that is played out, captured and charted. The test should check THD through that business-layer path, so it covers what users actually run.

Right now the THD test builds a 1 kHz sine with a third harmonic 40 dB down. It calls init_Distorition and acoustics_Distorition with a fixed frequency list of 1000 and 250 Hz and an output array. It then expects about 1 % at 1000 Hz and exactly zero at 250 Hz, where there is no tone. The class summary says the internal AudioCompute is used only where there is no caller, and THD is listed there. With the new THD measurement process, that reason no longer applies.

I will create a THDProcess, put the signal into MeasureAudio, call GetTHD and expect 0. Then I will read THD by frequency with Single on X. The frequencies now come from the process's octave band centres, not from a list I pass in. So the 250 Hz entry has to exist among them. That holds for the default 1/3-octave band, but it is worth confirming. The 0.0095–0.0105 window and the zero reading for the empty band stay as they are. The summary comment drops THD and keeps only the transfer function.